In the metadata editor, fields of type "Element" show XML character entities such as &amp; or &lt; as raw codes in their text boxes, where users expect plain characters. Saving is also fragile: typing a bare "&" or "<" into one of these fields can fail to save or change the stored markup. Element fields should display readable text and save what the user typed, round-tripping cleanly, just as other field types should.

Today, when the form loads an "Element" entry, it copies the node's InnerXml, trimmed at the start, into rtbDataValue[nCounter]. It does this both for the document element of dom and for the matched objNode1 in the path-walking branch. On save, it writes the box's Text straight back into InnerXml. InnerXml is markup, not text, so the user sees escaped sequences. On the way back, any literal ampersand or angle bracket is parsed as XML, which either throws or quietly creates nodes. The fix is to decode on display and encode on save, in all four places, so loading and saving stay symmetric. I plan to wrap them with RemoveCharacterEntities and SetCharacterEntities, trimming before decoding on load.

I'm keeping InnerXml rather than moving to InnerText. Switching would drop any child markup an element may hold and would treat the two element paths differently from the rest of the form. Before wiring this in, I still need to check exactly which characters those helpers handle. Each needs to undo the other, and the encoder must escape & first so nothing is escaped twice. If users are meant to type child markup into these boxes, escaping "<" would change that behavior, so that needs a look too. A test should load an element holding &amp;, &lt; and &gt;, confirm the box shows plain characters, save it, and check that the XML is unchanged. It should also cover a value the user typed containing a bare "&", for both the top-level and the nested element paths.